On the prepare-in-game unit selection screen, the start button field of SelectUnitDisplay is not restored, so the start button is unusable or missing there. It needs to be wired up like the other UI fields so players can start the song.

The table of Spec entries describes which serialized UI fields get reattached at runtime. Each entry names an owner type, the field, and how to find the object: a child path in Name, a list of Children, an Asset flag, or a component type in With. MusicRightPanel's difficulty buttons and PrepareInGameSceneManager's appealSelectPopup_ are already covered, but nothing covers startButton_ on Valdezo.Scene.PrepareInGame.SelectUnitDisplay.SelectUnitDisplay. That field is probably left null, which breaks the start flow.

I'll add one entry that resolves the field by the child path "OtherPats/StartButton" under the display, with no Asset flag since it is a scene child, not a loaded asset. The odd spelling "OtherPats" needs checking against the real hierarchy, because a lookup by path fails silently if the name doesn't match. I'll place the entry next to the other PrepareInGame entry. A test should open the unit select screen, confirm startButton_ is non-null, and confirm that pressing it moves into the game.